Two things go wrong in dungeon adventures. Critical-hit chances come out wrong: when the hero attacks a monster, the chance is worked out from the monster's stats rather than the hero's, and it also uses the flee settings instead of the crit ones. A condition check fails as soon as the first entry does not match, even when a later entry would. Random drop rewards also misbehave when the drop list exists but is empty. All three need to behave correctly.

In the crit calculation, the `if (p_IsHeroAttackMonster)` branch fills the attacker values (`tempAttacker`, `tempAttackerBaseSX`) from `p_Monster`. The hero's values go into the other branch, where `tempAttackerLevel` is `p_Hero.level`. So the roles are the wrong way round, and negating the condition is the smallest fix. The formula that follows uses `MinFlee` and `HaoyunToFleeRate`, but the divisor already uses `CritM1`, `CritRate` and `PiqiToCritRate`. I'll switch those two to `MinCrit` and `HaoyunToCritRate` so the whole expression uses crit constants. The result is still clamped to 100. The variable is named `tempDodge` even though it holds a crit value; I'll leave the name alone.

In the later judge check, `if (!tempHasJudge) return false;` sits inside the block that is probably the loop over candidates. The first entry that fails to set `tempHasJudge` ends the check right away. I want it to fail only when no entry matches, so the test moves to just after the loop closes. Every entry then gets a chance first.

`RandomAddDropItem` only returns early when `maoxianGetItemInfoList` is null. An empty list probably leads to a random index with nothing behind it, so it should also return when `Count == 0`.

Tests should pin down three things. Hero crit must follow the hero's Piqi and level, and monster crit the monster's. A condition must pass when only a later entry matches. Adding a drop from an empty list must do nothing and not throw.